When one of the security API controller actions fails, the caller receives the full exception text, including the type name, message and stack trace. REST callers get it in the error envelope, and other callers get it as a JSON string. Clients should instead receive a fixed, generic error message, with the same error status and type as today. Internals should stay on the server.

In this controller, two action methods each have two catch blocks. One catches some more specific exception and the other catches `Exception`. All four do the same thing. When `IsRESTRequest` is true, they call `ResolveApiResponse(@"error", @"exception", ex.ToString(), null)`. Otherwise they return `Json(ex.ToString())`. I will replace only the message argument, in both branches of every block, with the fixed text "An error occurred while processing the request.". The status "error", the type "exception" and the trailing null stay as they are, so clients that branch on status or type behave the same. I am not restructuring the catch blocks, because the other controllers in this area get the same literal substitution and the responses should stay uniform across them. Some of those controllers pass three arguments to `ResolveApiResponse` rather than four. Where a comment describes the non-REST error body as exception text, it needs rewording.

Edge cases: `ex` is no longer read in these blocks, so the compiler may warn about an unused variable. Clients will no longer see diagnostic detail, so I still need to check whether these failures are logged somewhere server-side. A test should force each action to throw, for both REST and non-REST requests. It should assert that the message equals the generic text and contains no exception type name or stack trace, and that status and type are unchanged.